Callers in modules 027 and 019 use the older names for record set property keys, field property keys, schema types, edit modes and move directions. Examples are DB_RecPROPKEYCOLS, DB_FldPROPALIAS and SCHEMA_DEFAULT. The database enums do not define these names, so that code fails to build. Those names need to resolve to the matching existing members, so callers compile unchanged and get the same values.

The record set property enum today ends at NOOFRECORDS = 99, and its members are named SUPPORTSSEEK, SUPPORTSADDNEW, IMMOBILEROWS, NOOFKEYFIELDS and so on. The field property enum ends at OPTIMIZE = 21 and uses ALIAS, DDSNAME, CCSID, COLUMNHEADING, REFERENCEDFIELD and TEXT. The schema enum holds only Tables, Indexes and Columns. 027 refers to these through DB_RecPROP*, DB_FldPROP* and SCHEMA_DEFAULT, and none of those exist. I could rename the members, but existing callers depend on the current names. Aliases avoid that: C# enums can have several names for one value. Each alias is set to the existing member, never to a literal, so the values cannot drift apart. DB_FldPROPBASENAME maps to DDSNAME and DB_FldPROPREFERENCE to REFERENCEDFIELD, which is my reading of their meaning. SCHEMA_DEFAULT becomes Tables.

The edit mode and move enums in other files get the same treatment, with DB_EDIT_MODE_* and DB_/DBM_ direction names. One edge case comes with aliases: ToString or the debugger may show either name for a shared value, so any code that formats these enums by name needs a check. A test should assert that each alias equals its target, for example (int)DB_RecPROPKEYCOLS equals (int)NOOFKEYFIELDS, and that SCHEMA_DEFAULT equals Tables. NOOFRECORDS must still be 99.